The Promotion sync definition still treats the shared Data namespace Promotion as the type it syncs, while the application works with WelviNix.Promotion. The type the definition reports, the record it loads by id, and the record it attaches when sending from server to client should all be WelviNix.Promotion. This should match the other sync definitions being moved over, such as Unit, Stock, MaterialShelf and DisCountOnItem.

Right now TypeOfEntity returns typeof(SuperMarkNetworkShared.Data.Promotion). GetGenericEntity(long) and Set4EnityServer2Client both call DataContextHelper.GetGenericEntity with that Data type. GetId first tests for Data.Promotion and then falls through to a WelviNix.Promotion check. So whatever consumes TypeOfEntity, and whatever reads the loaded entity, probably sees the Data type instead of the WelviNix one. I'm pointing all of these at WelviNix.Promotion, the same way I'm handling Unit, Stock, MaterialShelf and DisCountOnItem, so every definition agrees on which type is synced. Adding more branches for both types would not settle which type is canonical.

After the switch, GetId tests for WelviNix.Promotion twice in a row. That is redundant but harmless, and I'm leaving the remaining branches alone for now. Several things still need a look. The Promotion property on EnityServer2Client has to accept a WelviNix.Promotion. TypeOfEntitiesExt, and the syncCode-based GetGenericEntity and other members of this class, may still refer to the Data type. DataContextHelper has to be able to query WelviNix.Promotion with a PromotionId predicate. A test should pin down three things: TypeOfEntity returns WelviNix.Promotion, GetId on a WelviNix.Promotion returns its PromotionId, and Set4EnityServer2Client returns false when no row matches the log's ObjectId.